The shotgun does not reload the way a shotgun should. Today it refills like any other weapon, with no shell-by-shell loading. The wanted behaviour is that reloading loads one shell at a time from the reserve, with a sound and animation for each shell, and stops when the clip is full or the reserve runs out. Pressing reload again during a reload must not start a second one.

The shotgun class declares its own Start, which hides the base one rather than overriding it, and its own shooting path. It has StartReloadAnimation, which plays the left-hand reload animation, and presumably an EndReloadAnimation, but it does not override Reload. So it probably falls back to the base weapon's reload, which still needs a look. I will override Reload and run a coroutine. While the clip's rounds are below weaponAbilities.clipVol and allHavingrounds is above zero, it plays the reload sound and the owner's reload animation, waits a fixed half second, then moves one shell from the reserve into the clip. It calls RoundsChanged after every shell so the HUD counter updates shell by shell. A coroutine fits better than a single timed refill because each shell is a separate step.

A reloading flag stops a second tap from starting a parallel coroutine. The flag clears at the end, and the left-hand animation starts and ends around the loop. Edge cases are an already full clip and an empty reserve: the loop then does nothing and only starts and stops the animation. Tests should pin that the rounds go up one per interval, the reserve drops by the same amount, and the loading stops at the clip size.